The sales form's payment, quantity-reduction and row-deletion paths call helper methods and use small structs whose names are meaningless two-letter codes. Nobody reading the payment flow, the "reduce quantity" prompt or the delete/waste prompt can tell what each call does without jumping to its definition, and the explanatory comments repeat the same opaque names. Please give these helpers and structs descriptive Turkish names that match the rest of the codebase, across every file of the form, with no change in behaviour. This is purely a readability and maintenance fix.

Right now, after the fiş number is updated in tbFisNo, the payment path calls kq with the received payment method, the amount and the new fiş number from db.getFisNo(). In the quantity-reduction handler, rows not painted with eskiSiparisColor, other than new rows which go straight to kr(), prompt the user: "2" calls kr(), and "1" builds an eo for each selected row, fills its stokKodu from column 0, passes it by ref to ks, and then calls kr(). In the delete handler, a saved order prompts; "1" builds an eq holding the row and an er with stokKodu from column 0 and miktar from column 2, passes both by ref to kz, then calls kx(true), while "2" calls kx(false). The comments above these branches name kr, ks, kz and kx, so they are no clearer than the code.

The need is readability, not a defect. I'm renaming kq to odemeFisiKaydet, kr to miktariAzalt, ks to ayniUrunKayitliMi, kz to zayiKaydet and kx to satirIptalVeyaZayi, and the structs eo, eq and er to SatirUrunu, SeciliSatir and ZayiSatiri. I considered reshaping the single-field structs into plain parameters, since eo and eq each wrap one value, but that alters signatures and the ref semantics the callers rely on; a straight rename keeps every argument, field name (stokKodu, miktar, satir) and branch exactly as it is, which is what I want for a no-behaviour-change pass. The comments get rewritten to use the new names so they describe the flow readably.

The struct declarations sit in a sibling file of the same class, where the other opaque ones live too: ek becomes OdemeBilgisi, em becomes YaziciBilgisi and ep becomes SatirMiktari, with parameters such as ekTarget in stokGuncelle and masaKaydet renamed to odemeBilgisi, and the local em in the kitchen-printing code renamed to yaziciBilgisi. The method definitions for the renamed helpers probably live in those partial files as well; I still need to check each one and every remaining call site, because a missed reference will simply fail to compile. A local that shares its type's name, like the old em em, must not be left half-renamed.

Since nothing functional changes, the main check is a clean build with no leftover references to the old names, including in comments and XML docs. A test, or a manual pass, should pin down that the three prompts still route the same way: "2" in reduction calls only the reduce helper, "1" runs the product check per selected row before it, and in deletion "1" records waste per row before the cancel/waste call with true, while "2" calls it with false.